In the MAUI printer settings view, trusting a restricted printer's certificate often does nothing, or it fails with the "printer unselected" message. The view only picks up the recorded certificate when the commander's restricted-certificate list changes after the view opens, so a list that was already filled is never read. The confirmation is also sent under a key built from the model name and serial number, which need not match the printer's machine id. Confirming trust from the settings view should record the certificate for that printer every time.

When the settings view model is built, it sets only IsShowCertConnect, from isRestrictedModel(). certHash starts as string.Empty and is filled only in PrinterCommander_PropertyChanged, when the commander reports that MyRestrictedCerts has changed. If that list was already populated when the view opens, nothing fills certHash, and ConfirmCertificate stays inert, as its doc comment says it does while the hash is unset. ConfirmCertificate also passes ModelName + "_" + SerialNumber to UpdatePrinterCertHashAsync. Both names are parsed display values, so that string probably does not match the machine id the commander keys its records by. A false result then shows PrinterUnselectMsg with an empty title.

I could copy the lookup into the constructor, but then two places would decide the hash and the visibility and could drift apart. Instead I call the existing handler once at construction with a "MyRestrictedCerts" PropertyChangedEventArgs. That way the first state and later updates go through the same code. I still need to confirm that the handler sets IsShowCertConnect as well; if it does, the separate isRestrictedModel() assignment can go. For the key I use _printerModel.MachineID, the id the certificate was recorded under. The certHash doc comment needs to say the field is also read when the view opens.

A test should open settings for a restricted printer whose certificate is already listed, run the confirmation, and check that the stored TLSCertHash for that machine id is the recorded hash. A second case should check that a non-restricted printer still hides the confirmation.